The country maintenance screen does not fit the conventions the shared maintenance base form works with. Its delete setting points at an unclear table name ("Spdx_Personal_Loca") rather than the Country table the screen edits. Its tab control, its two text boxes and its browse list carry ad-hoc control names. The sibling maintenance screens (city, company groups, departments) are being brought onto the same scheme. The country screen should follow it too, so that browsing, loading a record into the code and name fields, and deleting all act on Country data.

Today the country form sets curtab to a new Country and sets DeleteTables to "Spdx_Personal_Loca". It names its controls "mvDetailArea", "txt_CountryID", "txt_CountryName" and "spdxCountryList". The other maintenance forms are moving to a common pattern. DeleteTables becomes the entity name ("CompanyGroups", "Department"). The detail tab control is named "tabGen". Each editable text box is named "fld" plus its column ("fldcgcode", "flddeptname", "fldstatename"). The browse list is named "lvBrowse". That consistency probably exists because the shared base form finds these controls by their Name string at runtime and maps "fld…" boxes to entity columns. If so, the country form's current names would leave its fields and list unbound, and its delete would target the wrong table.

I will change only the designer Name strings and the DeleteTables value, and keep the C# field identifiers txtCountryID, txtCountryName, mvDetailArea and spdxCountryList as they are. Renaming the fields would touch every code reference for no gain, because a runtime lookup would only ever see Name. The text boxes become "fldcountrycode" and "fldcountryname". The tab control becomes "tabGen", the list becomes "lvBrowse", and DeleteTables becomes "Country". I will leave DeleteDepends at "Spdx_Personal_State". Whether that value still fits the new scheme needs a look, but it is not part of this fix.

Some points still need checking. The column suffixes must match what the Country entity actually exposes; I am assuming countrycode and countryname. This form's load handler probably also needs its Titles, Columns and ColSeq updated to the new "title,width" and column-name format the other forms now use. A test should open the country form and confirm several things: the list fills, selecting a row fills the code and name boxes, and a delete removes the Country row.